Saving an outpatient insurance bill fails. The insert that InsuroBill builds for Insur_oBill names a column RollBack, but the table's column is RollBackText. The insert has to match the schema so that insured deduction settlements can record their rollback data.

InsuroBill returns an insert for Insur_oBill that lists ten columns and ten values, each value passed through SqlText. The eighth column is called RollBack, and the RollBack parameter fills it. The table's column is RollBackText, so the statement fails whenever it runs. That is probably the settlement path when an insurance type is given, for example Settle in the new deduction tests with a non-empty insurType. RollBack may also be awkward as a bare identifier because SQL keywords ignore case, so it is the SQL keyword ROLLBACK, which is probably why the schema uses RollBackText.

The fix is only the column name. The C# parameter can stay RollBack, and the order of columns and values stays the same. I could rename the table column instead, but other queries that read RollBackText would then break. They still need a look. A test should settle deductions with an insurance type and check that Insur_oBill holds a row with RollBackText set to the value passed, such as "rb".